When equipment strengthening hits a multiple of 12 (24, 36, …), getRefineState lets the player keep refining as soon as any nonzero multiple-of-12 extraction exists. So refine 24 with extract 12 wrongly allows refining. Each round of 12 should need its own extraction, so the extraction level must have caught up to the strengthening level before refining resumes.

Right now, when refine % 12 == 0, getRefineState returns extract if extract is 0. Otherwise it returns refine whenever extract % 12 == 0, and extract in every other case. The check looks only at divisibility. Once a first round has been extracted at 12, every later boundary (refine 24, 36 and so on) with extract still at 12 passes straight through to refine. The doc comment even gives refine 24 with extract 12 as a refine case. That breaks the rule that each round must be extracted before strengthening goes on.

The fix is to also require extract >= refine in that branch. I'm keeping the existing ordering and divisibility check rather than rewriting it as extract == refine. Using >= means a state where extraction somehow runs ahead still permits refining instead of blocking it. The comment needs updating to say that refine 24 with extract 12 now gives extract. Tests should pin these cases: refine 12 with extract 0 gives extract, refine 12 with extract 12 gives refine, refine 12 with extract 5 gives extract, refine 24 with extract 12 gives extract, and refine 24 with extract 24 gives refine. The non-multiple branch stays as it is.